The feedback panel's Send does nothing useful. Its coroutine waits one frame and then ends, so no report reaches Trello. The status stays stuck, and the buttons are never re-enabled. Players filing bugs or feature requests need the card created, with success or the error shown afterward.

Right now ActuallySend only yields WaitForEndOfFrame and returns. Whatever Send disabled beforehand stays that way, and nothing is ever posted. The Trello work belongs in FeedbackSender: creating the card, finding the member, adding the label and attaching the log. The panel should just run sender.Send as a nested coroutine with StartCoroutine. It passes the subject, the body, "Bug" or "Feature" from BugCheckbox, and the Trello name only when TrelloNameInputField is active, otherwise null. Then it reads sender.Error. Keeping the networking out of the MonoBehaviour means the panel only handles UI state.

On success I store sender.Card.url in _cardURL for ViewCard, set the status to "Feedback sent.", label the button "Sent" and enable ViewCardButton. On failure I show "Could not send feedback: " plus the error, flagged as an error through SetStatus's second argument (which tests expect to turn red), restore the "Send" label and re-enable SendButton so the user can retry. CloseButton is re-enabled either way. Tests should cover a stubbed Trello that receives the card, label, member and log, and an unreachable endpoint that leaves ViewCardButton disabled.